When a match ends and no award window follows the Game Over screen, pressing Next starts a new match, but the win and loss counts, the progress value and the Award7 count from the finished match are lost. The menu's statistics and progress bar then show the wrong numbers. This should hold for both a lost match and a won one.

Also, a game saved by choosing Yes on the quit confirmation comes back with that confirmation still open, and the menu cannot be used after resuming.

Both need fixing, with tests covering each.

In Background_change there is a check that runs when a match is over. It writes Level13, Level14 and Level15 to PlayerPrefs, but it does not write win, lose, progress or award7_count. When no award window follows, the match-over path goes straight on to scene 1, so that check is the last chance to persist what it counted. The values are probably lost when the scene loads. The same check then gets Win, Lose, Save_progress and Award7_count written next to the level values. I considered saving them in the Next button handler instead. However, the check is the place that knows the counts, and saving there covers the path whatever triggers the scene change afterwards. I am not confident the Next handler is the only route to scene 1, so that still needs a look.

The quit bug sits in Card_suffling's confirmation window. On Yes with quit_click set, it calls save_state() and then Application.LoadLevel(0), but window_on is still true at that point. The saved state therefore records the confirmation as open, and the resumed game reopens it. The fix is to set window_on to false just before save_state(), so the game is saved as if the window were already closed. In the existing resume test I will extend the checks after "Your Turn". Clicking the menu at 77 65 should now show "Level: 1   Amature". Escape followed by NewGame should reach the "a new game?" prompt.

The test harness's Backs helper puts backs[i] into spriteImage(i+1). The game actually keeps the second back in spriteImage3 and the third in spriteImage2. So the helper needs the field order 1, 3, 2, 4. With that mapping corrected, the card-back selection test should expect back2 rather than back3 at x=5.

For the new match-over test, I want a won scenario that reaches Game Over without any award window. The existing SingleHandWonWithEveryJackAndNine test already builds a saved game and rewrites card_order so the human holds the four jacks and four nines. I will lift its setup into a SavedBeforeSingleHand constant and a JacksAndNines helper. The original test keeps its behaviour, and the new test reuses both. For the won case, I raise pc_point to 5 so a single hand finishes the match. I also set Award1, Award6 and Award9 to 2 so those awards count as already got and no window follows. For the lost case, I resume a game saved after tapping hq and set pt_point to 4. South's doubled 17 then takes the opponents to 6.

Both cases go through a shared NextAfterGameOver helper. It resumes the game, plays until "Game Over", and checks for "Winner" or "Loser". It then clicks Next and expects "Level 1 loaded.". Next it opens the menu and the statistics. The stats must read "No of Win: 0\nNo of lose: 1" after the loss and "No of Win: 1\nNo of lose: 0" after the win. The progress box at 512,22 must be "<Empty>" at width 384 after the loss and "<Full>" at width 125 after the win. No other "<Full>" may appear in that view.

Edge cases worth pinning are the ones in these tests: that a loss and a win both persist correctly, and that the awards already got do not show up again. I also check that the counts are the ones carried over from the finished match and are not reset by the new match. The Award7_count value is saved as well, but these tests do not assert it directly. Award7's own persistence is covered by the test above that checks "Award7\t2".